The edge readers and the spectrum reader name their device-communication dependency inconsistently. The backing field is `mBelsaTorCom` and the constructor parameter is `belsaTorCom`, with a capital T in the middle, even though the device is Belsator everywhere else, including in the `Belsator.Device.Models` namespace. This makes searches unreliable and code reviews noisy. I want the field and constructor parameter in `EdgesReaderDirect`, and in the sibling readers, to use the consistent "Belsator" spelling. Reading behaviour, error codes and progress reporting must stay exactly as they are.

`EdgesReaderDirect` takes an `IBelsaTorCom` and an `ICalibSettings` in its constructor and stores the first one in `mBelsaTorCom`. Every read path goes through that field. The edge-only loops call `GetLastEdge` and skip unflagged edges. The variants that also collect integration times add `GetIntegrationTimes`. The temperature variants wait through `WaitForValidTemp` before reading. `WaitForValidTemp` picks `GetAverageTemp` or `GetActualTemp` depending on `settings.AverageCertTempEnable`. The field name is the only problem. It is spelled `BelsaTor` while the namespace and the product are "Belsator". That makes the name awkward to grep for and easy to mistype.

I am changing only identifier names. The field becomes `mBelsatorCom` and the constructor parameter becomes `belsatorCom`, in this file and in the other readers that copy the same pattern: `EdgesReaderModbus`, `EdgesReaderIndirect` and `SpectrumReader`. All of them reach the device through the same field, so I will rename the field and every call site in each class together. A half-renamed class would not compile, and a class left on the old spelling would keep the inconsistency. Control flow, return codes (`Faulty`, `Faulty2`, `Faulty3` here, and `Failure`/`TimeFailure` in the indirect reader) and the `progress.Report` calls stay untouched.

The code offers a bigger option: also rename the interface type `IBelsaTorCom`. `EdgesReaderModbus` already depends on an `IBelsatorCom`, which hints that the correctly spelled name exists at least for that variant. I am not doing that here. The readers in this file, the indirect reader and `SpectrumReader` keep taking `IBelsaTorCom`. Renaming the interface would reach into its implementations, every registration and every consumer. That is a separate, wider change, and it would blur a review that should contain nothing but name fixes. Keeping the type as is also means no caller has to change which object it passes.

The main edge case is the constructor parameter name. It is part of the public surface for anyone who calls the constructor with a named argument such as `belsaTorCom:`. That call would stop compiling after the rename. I still need to search the solution for named-argument uses of these four constructors, and for any reflection or DI configuration that binds by parameter name. A container that resolves by type is unaffected. I should also look for `mBelsaTorCom` in other classes beyond these four. The same field name probably appears elsewhere, and leaving stragglers would undercut the point of the cleanup.

Because the constructor now assigns `mBelsatorCom = belsatorCom`, I need to be sure no assignment is left pointing at a stale name. The compiler catches that case. I also want to check that none of the existing comments explaining edge pairing and channel indexing get mangled by a careless search-and-replace. Those comments describe behaviour that is not changing.

For testing, the goal is to pin down that nothing observable moved. The existing reader tests, if there are any with a fake `IBelsaTorCom`, should pass unchanged. They should still cover the key behaviours. An unflagged edge from `GetLastEdge` is not counted. A non-Ack edge response returns `Faulty`. A failed integration-times read returns `Faulty3`. A failed temperature wait returns `Faulty2`. `AverageCertTempEnable` selects the average or the actual temperature call. Beyond that, a clean build of the whole solution is the real check, since a missed reference or a named-argument caller shows up as a compile error rather than at runtime.